Entering a link code in the settings to link another account does nothing useful once the game has already signed a user in to the cloud. The cloud refuses a sign-in while a user is signed in, so linking fails in normal play. Linking should succeed whether or not someone is already signed in.

Right now OnOkayButtonClicked disables settings input and calls CloudUserRequest.CreateOrAuthenticate with GCLogInType.OTHER_ACCOUNT_USER and the trimmed, upper-cased link code, sending the result to OnSignedIn. That works only if no one is signed in. Now that the cloud start signs in through Play Games, a user is normally signed in before this dialog ever opens. So the request gets refused. The start's authentication stage handles the same situation by signing out first, and I'll mirror that here: if Cloud.Get().IsAuthenticated(), call CloudUserRequest.LogOut and sign in with the link code in its callback. Otherwise sign in directly. Both paths need the same call, so I'll pull it out into a helper.

If the sign-out returns anything but GCRetCode.OK, I'll call OnLinkFinished(false) and not attempt the sign-in, so the dialog reports failure instead of hanging with input disabled. A test should start signed in to the cloud, enter another account's link code, and check that that account ends up authenticated. It should also cover the case where nobody is signed in.